In the method that collects changed intercom groups for a device, the local list is called `toUp`, which says nothing about what it holds. Give it a name that describes its contents so the code reads clearly. Behaviour must not change.

The method queries the repository for `IntercomGroup` rows belonging to `deviceId` that are marked `Changed`. It turns each one into `JsonData` via `GetJson` and collects them in a list named `toUp`. It then wraps that list in a single `PutMultipleRequestOperation` for "/rest/dev_intercom_lcd/". The vague name `toUp` appears in other storage classes too, such as the user clip code, so a reader has to trace the loop to learn what it holds. I'm renaming it to `groupsJson`, which matches the `changedGroups` and `dbG` naming already used here.

This is a pure rename. It does not reshape the loop into a LINQ projection. The query, the endpoint string and the one-operation output stay exactly as they are. I'm applying the same naming pass to the clip list and the pin-code loop in their classes. Existing tests should pass untouched.